When a UI-driven test fails because an expected dialog never appeared, the only thing reported is that a count of unanswered steps was not zero. That says nothing about which window was missing. The failure should name the step that is still waiting, including its position in the queue and the text it was waiting for, so the cause is clear without rerunning under a debugger.

Today the Ui helper keeps a queue of steps, each pairing text to look for with the button to press. The timer's Tick dequeues a step when the front step's key appears in a window's texts. Pending just returns steps.Count, so tests assert Equal(0, ui.Pending). When that fails, xUnit prints only the two numbers. I want a string property, Waiting, that is empty when every step was answered and otherwise names the front step: its ordinal and the window text it expects. Asserting Equal("", ui.Waiting) then puts that description straight into the failure message. I considered a custom assert helper, but a plain string keeps the test lines as short as before and needs nothing more from xUnit.

To give the ordinal, the queue alone is not enough, because dequeued steps are gone. So I keep a done counter that goes up each time a step is dequeued, and the waiting step is done + 1. Only the front step matters, since steps are answered in order and later ones cannot be reached first. Every test that checked Pending, in the ribbon and install manager tests, switches to Waiting, and I remove Pending. I also extend the class summary to mention Waiting.